When the МЭО-1 report form is open in its tab and a subscriber cancels a save, delete or close without giving a reason, that refusal should be final. The user should not then be asked to confirm a delete, and no save or close notification should go out. This behaviour needs a regression test in the GUI tests so that it stays that way. Otherwise the user can see a pointless prompt, or listeners can be told about a save or close that never happened.

The tab control for the МЭО-1 document, which the GUI manager's DocumentTypedControl should return as PRIVONEXObjectControlTab, exposes OnBeforeDelete, OnBeforeSave and OnBeforeClose with cancellable args, and OnSave and OnClose as notifications. The handlers behind them are toolStripButtonDelete_Click, documentControlMain_OnSave and toolStripButtonClose_Click. What I want to pin down is that setting e.Cancel with no reason short-circuits each step. The handler must not go on to the confirmation dialog for delete, and it must not raise OnSave or OnClose. The test only asserts this. It will show whether the handlers already behave correctly or need fixing, and that still needs checking in the control.

The test logs in and opens the document the same way the neighbouring tests do, and hosts the control in a shown Form. For delete I run a WinForms timer at 200 ms that calls Ui.AnswerNo and records whether any dialog appeared. If a confirmation pops up despite the refusal, asked becomes true and the test fails, and the dialog is still dismissed so the test does not hang. The save path runs through documentControlMain_OnSave, invoked by reflection with a fresh CancelEventArgs, because it is private and driven by the inner document control. The close path is invoked through Ui.Call.

Closing the form raises its own close, and the subscribers would refuse that too. So I capture the result into stopped first, then set refuse to false before form.Close, DocumentClose and Logout. That way cleanup is not blocked by the test's own refusals. The final asserts are that asked stays false and that stopped holds, meaning neither OnSave nor OnClose fired before cleanup.